The hardware asset export routine, SaveHardwareAssetToFile, keeps the system's hardware assets in a one-letter local named `a`. That tells a reader nothing and is hard to search for. The same throwaway name shows up in other places, such as the tree-building code, where `a` and `e` hold hardware assets and storage tree nodes. These locals should get descriptive names so the code reads clearly and is easier to maintain. The generated HTML report and the tree contents must stay exactly as they are.

SaveHardwareAssetToFile takes `system.Assets` and stores it in a local `AmtHardwareAssets a`. It then calls `a.GetComputerSystem()`, `a.GetMemoryModules()`, `a.GetModules()`, `a.GetMediaDevices()`, `a.GetBaseBoard()`, `a.GetBios()`, `a.GetProcessors()` and `a.GetBatteries()`, one after another, passing each result to `Append` with its resource heading. Nothing is wrong in how it behaves. The problem is only that `a` carries no meaning, and in the tree code the same letter holds a TreeNode for a storage application, so a reader can easily mix them up.

I am renaming the local to `assets` here. Each Get call stays in the same order with the same arguments, and the header lookup, HTML encoding and UTF-8 write stay untouched. In the tree-building method `assets` is already taken by the hardware folder TreeNode, so there the AmtHardwareAssets local becomes `hardware` to avoid a clash. In the storage tree, `e` and `a` become `enterpriseNode` and `applicationNode`. The names differ between methods because each scope already uses some names, and I would rather not rename the existing `assets` TreeNode as well.

The risk is small but real. A missed reference would not compile, and in the tree method a rename could accidentally point a call at the folder node instead of the assets object. The compiler would probably catch that, since TreeNode has no GetBios. For tests, I would check that the exported HTML for a known system is identical byte-for-byte before and after the rename. I would also check that the hardware and storage tree nodes keep the same structure and order.